The WC command result history entry for Sabre sessions records through an asynchronous call that requires a cancellation token, and it is filed under the ConversationInfo class. The WC result entry should instead be recorded with a plain synchronous call, with no token and nothing returned, and it should be filed under the Raw history class. Its neighbouring WC no-success entry is moving to a synchronous style at the same time. The title and the detail text shown for existing and new entries must not change, and data already stored under entry id 11012 must still display.

Today HistoryEventWcResult exposes a static RecordAsync. It takes a context, a GdsSession, the answer text, a GdsFlightSegment array and a CancellationToken that has no default. It passes these to FastRecordAsync and hands back a plain Task. The ItemClass constant is WorkHistoryItemClassEnum.ConversationInfo, and a comment contrasts this with the error and no-success entries, which use CommandTransaction. The Data payload holds Answer and Segments as strings. Each segment becomes text at record time through ToHumanString(false). Null elements are filtered out, and a null array stays null.

The need is to make the entry synchronous and file it as Raw. The sibling HistoryEventWcNoSuccess is already becoming a synchronous Record that returns HistoryEvent and is filed under BookingAction. That means the ConversationInfo/CommandTransaction comment would be wrong on both sides, so I will drop it. I will put a short note on the method saying it records via FastRecord and returns nothing, unlike the no-success entry.

The base class suggests two routes: Record, which returns the created event, or FastRecord. I stay with the fast path, so the method returns void. The entry never returned the event before, and callers probably do not need it. Using the returning variant would also add a return value nobody consumes, and it would blur the deliberate difference between the two WC entries. The constructor still passes Id, ItemClass and SpecialIndicatorEnum.None. Id 11012 and the Data property names stay the same, so stored payloads should keep deserializing. I will move Data to the bottom of the class and strip its doc comments; that is layout only.

I also want to replace the namespace-scoped usings and fully qualified names with file-level usings. These are BrivoLio, BrivoLio.History, EVDEFEN.Processor.History, EVDEFEN.Travel.DataFabric, EVDEFEN.Travel.DataFabric.Gds, System.Linq and System.Text. Threading is no longer needed. The enums used to be reached as DataFabric.History.WorkHistoryItemClassEnum. I need to check that the short names WorkHistoryItemClassEnum and SpecialIndicatorEnum resolve without ambiguity among these imports. The same goes for GdsSession and GdsFlightSegment under the Gds namespace.

ShowDetails has to keep its exact output. Null data returns null. A non-null Segments array prints "Result segments:", then each line, then a blank line. That still happens for an empty array, while a null array prints nothing. A non-null Answer adds "WC command reply:" followed by the answer. When both fields are null the result is an empty string, not null. The title stays "WC command result". Renaming the builder and loop variables must not alter any of this.

Every caller of HistoryEventWcResult.RecordAsync must move to the new synchronous call, drop its token argument, and stop awaiting. I will search the project for those call sites, along with the no-success and error entries changing alongside. Tests should cover several points. Recording with a mixed array of segments and nulls stores only the non-null segments as human strings, and a null array stays null. The recorded item class is Raw. ShowDetails produces the text described above for null data, empty segments, null segments and both fields null.